The fishing reel crank misbehaves with more than one finger on screen. Lifting a second finger can end the crank drag that another finger still owns. Rewinding the gear can also report a reel cycle when no reeling is going on. Touch ownership and reel output should stay consistent.

In the gear update, whenever fDeltaAngle is negative, the code adds it to fGearAngle and always sets fCycle to fDeltaAngle / 360f. That means any negative step counts as a reel cycle, even when fAutoReelingAngle is zero and fCycle is already zero. In that case nothing is driving the reel, so a movement like the gear settling shows up as reeling. I want to keep the gear rotation and sprite update as they are, and only write fCycle when auto reeling is active or a cycle is already in progress. A zero fCycle then stays zero unless something is really turning the crank. I still need to check how fCycle is read elsewhere, to be sure that leaving it at zero is what consumers expect.

In TouchEnd, only the `if (activateFingerId == touch.fingerId)` branch that resets activateFingerId to -1 is guarded. The code after it probably runs for every finger lifted, so a stray tap can end the owning finger's drag. I'll return early when a finger is active and the ending touch is a different one. With no active finger (-1), the behaviour stays as it is today. A test should hold one finger on the crank, lift a second, and check that the drag continues. It should also idle the gear with no auto reeling and check that fCycle stays zero.